When the device checker is launched by DeviceCheckLauncher.Run while the process's current directory is somewhere else (for example the temp folder), it does not start in its own folder beside the program. It should always start in that folder so it finds its files regardless of where the caller happens to be.

The existing test checks that the launcher leaves DeviceChecker null when the checker's Folder is missing, and that the folder is then created. What isn't covered is where the checker actually runs. Run probably starts the process without setting a working directory, or resolves the path relative to the current directory. Then the checker inherits whatever directory the host is in and fails to find files kept beside it. The fix is to give the start info a working directory equal to the checker's folder, taken from the program's base directory rather than the current directory. I need to look at how Folder is built and confirm it is absolute.

The test should copy SelmeNex.DeviceCheck.exe into Folder and delete any stale started.txt. It then switches the current directory to the temp path and calls Run. It polls up to 100 times at 100 ms for started.txt and asserts its contents equal Folder. That depends on the checker writing its working directory to started.txt when it starts. That behaviour probably belongs in the checker project and needs adding there, along with making sure the exe is copied to the test output.